The `GetNumberOfSequences` parameter is spelled `curretSequenceNumber`, a typo that makes the method signature and its comparison logic harder to read and search. Rename it to the correctly spelled name without changing behaviour, so the sequence-counting code reads cleanly alongside similar naming cleanups elsewhere.

`GetNumberOfSequences` takes the current element's sequence number as a misspelled parameter, `curretSequenceNumber`. The method uses it in one place: a neighbour is added to the local set and to `processed` when `curretSequenceNumber` is less than or equal to that neighbour's `SequenceNumber` in `reusePotentialElements`. Nothing about the logic is wrong. The misspelling just hurts readability and makes the identifier awkward to grep for. I'll rename it to `currentSequenceNumber` in the signature and at its use. I'm not touching the `<=` comparison or the handling of `processed`.

Callers pass this argument by position, I expect, so they shouldn't need edits. I still need to check for any call site using a named argument, because renaming the parameter would break that call. The same cleanup pass fixes `typeParametNameToParameter` and `modelExport2` in the type catalog code. No behavioural test is needed. A successful build plus the existing sequence-count results staying the same is enough.